The data layer spells "active record" several different ways. Timesheet queries use DatabaseValue.StatusType.Active, contract-road lookups use DatabaseValue.ContractRoadStatus.Active, asset-type queries use ModelStatus.Active, and some code already uses DatabaseValue.Status.Active. Having parallel definitions of the same status invites drift: if one of them ever changes value, some lists quietly include or exclude the wrong rows. Every data service, starting with the timesheet list, should filter on the single shared DatabaseValue.Status definition. The rows returned must stay exactly the same as today.

The timesheet list service builds three raw SQL strings. The first is the paged query over timesheets and their items, joined to inspections and jobs, with limit {page * pageSize}, {pageSize}. The second finds related timesheets by RelatedTimesheetUniqueID. The third loads timesheet items for the collected timesheet IDs and unique IDs. Each one limits rows to active status by interpolating (int)DatabaseValue.StatusType.Active, on Timesheets.Status, TimesheetItems.Status, or both. So the status enum decides what lands in the SQL text. A parallel enum is only a maintenance hazard until its value differs from the others, and then it becomes a bug in the result set.

The cause is that the codebase has grown several status types for the same concept. DatabaseValue.Status already exists and is in use: the inspection-type filter compares against (int)Status.Active under a static import of DatabaseValue. I want every caller on that one enum so there is a single place where the meaning of "active" is defined. In this file that means swapping StatusType for Status at each site. I keep the (int) cast, because the value is written into the query as an integer literal.

I could instead keep StatusType and have it forward to Status, or leave the timesheet code alone and convert only the outliers. Both leave two names in circulation, and that is the exact situation I'm trying to end. The other services have the same mechanical shape. The timesheet item queries and filters, the timesheets-with-company query, the contract-road lookup, and the asset-type query all move to DatabaseValue.Status.Active. The contract-road comparison needs an explicit (int) cast, because it compares against an integer Status property. The inspection-type filter also moves off AssetTable.ContractInspectionType to ContractInspectionType.TableNameConst, which needs a using for NormeTix.Models. Whether StatusType and the other old types can then be deleted depends on what else still references them. That still needs a search across the whole project.

The main risk is silent value drift. If StatusType.Active and Status.Active do not have the same underlying integer, every query in this file returns different rows, and nothing fails to compile. Before swapping, I need to confirm that the numeric values match. The same check applies to ContractRoadStatus.Active and ModelStatus.Active. The filter.Where() fragment is appended right after the status condition in the paged query, so its leading spacing and the "and" it carries are unaffected. The string escaping of unique IDs with Replace("'", "''") also stays as it is. Empty ID collections are also outside this change. If timesheets is empty, the "in ()" clause looks the same before and after.

Other files use the old names too: the timesheet item filter's join condition, the GetQuantitySum count and sum, the timesheet-type join, and the grouping query in the timesheet items service. They have to move together, or the build keeps mixed usage and the old type can never be removed. I'll compile after each group and then search for the old identifiers to catch any stragglers.

A test should pin down that the generated SQL still compares Timesheets.Status and TimesheetItems.Status to the same integer as before. It should also cover behaviour over a small fixture. Inactive timesheets and inactive items must stay out of the paged list. Related timesheets that share a RelatedTimesheetUniqueID must still group with only their active items. GetQuantitySum must still return 0 when no active items match.